The burn tests wait for the write-complete event by blocking on a handle. The burner now delivers its events the way a COM control does, through the form's message loop, so a blocked test thread never receives them. The tests should pump messages while they wait, so the events arrive and the tests pass reliably.

Right now both the plain burn test and the abort test call written.WaitOne(10000). That blocks the test thread outright for up to ten seconds. If the burner's completion and failure events are posted through the form's message loop, as a COM control's would be, nothing runs those messages while the thread is blocked. The handler that sets written and writeFailed probably never gets to run, so the wait times out. I add a small helper that waits in 10 ms slices and calls Application.DoEvents between them. It stops once the handle is signalled or about ten seconds have passed, whichever comes first. It then returns a final WaitOne(0) on the handle.

That last check matters for two reasons. First, a signal that lands right at the deadline still counts. Second, if written is an auto-reset event, the WaitOne(10) that succeeded has already consumed the signal, and the final WaitOne(0) would then miss it. I need to check how written is created and make sure it is manual-reset. The abort test's earlier polling loop with Thread.Sleep may need the same pumping. The tests should check that writeFailed is false after a normal burn and true after an abort.